The daily user subscription check misses students. It only looks at the first page of active students in the ongoing grade, so schools with more students than one page never get "not subscribed" notices for the rest. Also, if a student points at an app user that no longer exists, the whole run fails. Every active student should be checked, and a missing user should not stop the job.

Right now the job calls _studentsAppService.GetListAsync once, with SkipCount 0 and MaxResultCount set to LimitedResultRequestDto.MaxMaxResultCount, and uses only the Items from that call. Anyone past that cap is silently skipped. Raising the limit isn't an option, since MaxMaxResultCount is the ceiling the app service enforces. So I'll page instead: keep a List<StudentWithNavigationPropertiesDto>, set SkipCount to the number of students collected so far, and loop until a page comes back empty or the total reaches page.TotalCount. The empty-page check keeps the loop from spinning if TotalCount and the real rows ever disagree. I also need a System.Collections.Generic using.

The second problem is _appUserRepository.GetAsync. It throws when a student's AppUserId refers to a user that is gone, and that aborts the rest of the loop. I'll switch to FindAsync, which returns null instead. The code after it that reads user probably needs a look to make sure it copes with null. The expired-subscription worker has the same GetAsync pattern and needs the same null-tolerant handling.

For the test, I'll seed MaxMaxResultCount extra students plus one whose AppUserId has no matching user, run UserSubscriptionCheckWorker, and assert that students beyond the first page still produce UserNotSubscribedResourceTypeEto events and that the run doesn't throw.